Several input and presentation bugs need fixing together.

- Dragging a bubble a second time moves it off the plane that input works on, so each drag drifts its depth.
- A quick tap on a bubble, released before the drag delay, keeps hold of it, so the next press goes to the bubble instead of the springboard.
- A short pull never reports the Minimum launch mode, which also affects launch achievements.
- The ghosted launch preview can turn the wrong way.
- A character's eyes snap back to their original world orientation when the character rotates after start-up.

Dragging first. When a drag starts, `PlayerInput` stores `m_LastGoodPosition` from the bubble. It converts the touch to world space at `WORLDDEPTH` and then forces `touchWorldPos.z` to 0. `m_PositionOffset` is the bubble position minus that point, so the offset picks up the bubble's current depth. The first drag lands the bubble at the input depth (z of -1 in the test). The second drag adds that -1 on top of the depth again, so the bubble drifts further each time. If I set `touchWorldPos.z` to the bubble's own z instead of 0, the offset has no depth part and the bubble always ends on `WORLDDEPTH`. I'll test this by dragging the same bubble twice in 12-unit steps and checking it still ends at (-30, 0, -1).

The tap problem sits in the release handling. When the drag delay has passed, the release path clears `m_MovingBubble` and returns true. An early release just returns false and leaves `m_MovingBubble` set. The bubble is deflated but still held, so the next press is routed to it and not to the springboard. I'll clear `m_MovingBubble` on that path too and keep the false return, since nothing was actually moved. In the springboard test I'll put a quick tap on a bubble before the first board press, then check the board still turns green.

The launch mode check compares `m_LaunchAnimation.normalizedTime == m_LaunchSteps`. Launch times are clamped to at most `m_LaunchHalfway`, which is probably well below the whole step count. So Minimum is probably never reported, and a short pull falls through to Normal. The comparison should be against `m_LaunchMinPoint`. The nearby comment that says rounding decides the mode names the same wrong field, so I'll correct it too. The short-pull test then expects Minimum followed by Maximum. I'll seed the achievement counter at 5 so the extra launch shows up, and expect achievements 5 and 6.

In `ShowGhostedPosition`, `OnSetGhostedRotation` measures the turn with `Quaternion.Angle` between the parent's local rotation and the target. That angle has no sign and is always between 0 and 180. It is then applied negated, so the ghost can only turn one way. A target ahead of the parent ends up behind it, and a parent that is itself rotated inside its hierarchy is misread. I'll use `Mathf.DeltaAngle` from the parent's world z to the target z and apply the result without negating it. That gives a signed shortest turn that is right on both sides. The test will set 80 and read back 80.

In `BettyDavisEyes`, `Awake` stores the eyes' world rotations as the rest pose, and each update resets the eyes to that world rotation before turning them. If the character rotates after `Awake`, its eyes stay facing the old world direction. Storing and restoring `localRotation` makes the rest pose follow the parent. The per-frame `RotateAround` calls use the eye's own `up` and `forward`, so they stay the same. The test needs the right eye parented to the eyes object, otherwise local and world are the same thing. It then rotates the eyes object 90 degrees about z, steps one frame, and checks the right eye's up matches the parent's up. That works only while `pointToTrack.y` is zero, because turning about its up axis leaves its up vector unchanged but the second `RotateAround` also turns it about its forward axis.

An edge case worth checking later is whether other listeners of `SetGhostedRotation` assume the old unsigned behaviour. For the eyes, the earlier sine assertions should still hold, because the eye objects in that part of the test either have no parent or a parent with no rotation.